When the game scene is reloaded, for example on restart or when returning from a menu, batsmen keep using the crease glow, coin spawner, keeper, bowler and HUD from the scene that was torn down. Calls then hit destroyed objects, so highlights, coins and HUD updates stop working. Each scene load should pick up that scene's live objects.

In Awake, the Batsman class caches creaseGlow, coinSpawner, keeper, baller and hudControl in static fields. It looks each one up by tag only when the field is null, so the first batsman does the lookup and the others reuse the result. The fields are typed as interfaces (IGlowable, ICoinSpawner and so on), which means the null check is plain C# reference equality. Unity's overloaded equality, where a destroyed component counts as null, never runs. After a scene unload the statics still hold references to dead components, the checks fail, and the stale objects are reused.

I'd rather keep the static caching and fix the check. Casting each field to Object before comparing makes Unity's equality apply, so a component destroyed by the unload compares equal to null and gets looked up again. A never-set field is still a true null and also re-resolves. One case to watch: if a tag is missing, FindGameObjectWithTag returns null and the call to GetComponent will throw, just as it does now. A test should load the scene, reload it, and check that the batsmen then use the new scene's HUD and keeper. Other classes that cache statics through interfaces probably have the same bug and need a look.